Every Telegram Bot API call in the services is written against the fixed public Telegram address. That makes it impossible to route file downloads and token checks through a different endpoint, such as a self-hosted Bot API server or a proxy. The base address should be configurable in one place, so that all getFile, file-download and getMe requests follow it consistently.

In this file, two download paths build the same pair of URLs. The first is the getFile lookup for a part's file_id_telegram. The second is the file URL built from the returned file_path. One path writes a single part to partPath. The other loops over FileParts ordered by position and streams each chunk into a memory stream. Both hardcode the Telegram host, and the same literal appears in the other services, which handle the byte download, MD5-checked part fetching and the getMe token check. Since the host is baked in at every call site, it cannot be redirected anywhere.

I'll read a single base URL from Config, as TelegramApiUrl, and keep the "/bot{token}/..." and "/file/bot{token}/..." suffixes exactly as they are. That way path construction stays unchanged and only the prefix moves. I prefer this to a per-service setting, because the services already pull other values from Config. The value should have no trailing slash, or the URLs will get a double slash. That convention belongs next to the Config definition. A test should check that with the configured value set to the public default, the generated getFile, file and getMe URLs are identical to today's. It should also check that a custom base is applied to all of them.